The test covering the run-status and steps behaviour fakes a running workflow. It edits a recorded run's progress file on disk so that it reads IN_PROGRESS. That checks the fixture rather than the real path. I want the test to start a run of the Sample_TC test case the way the run tab does, then check that the run shows as running, that its steps are its workflow's tasks, and that Stop Process ends it.

Right now the test picks the recorded run "5b7e0c1a-2f4d-4c3b-9e61-0a8d7c5f3e21". It finds that run's progress_statuses.xml under the test folder and splices an IN_PROGRESS status into it with a string replace. Only then does it load GetEJMTasks and read the SubTasksData rows whose correlation_id matches. This ties the test to one fixture's file layout and skips the code that actually starts a run, so a broken start path would go unnoticed.

Instead I'll make a fresh Guid and call WSWelriLor.WSRunWorkflow with GlobalConfigs.BACK_END_WORKFLOW_NAME. I'll pass TestName Sample_TC and TestType TEST_CASE, and pass the guid explicitly. That is probably how the run tab launches a test case, and passing the guid lets me look the run up afterwards. I assert that the result is not negative, so a failed launch fails here and not in the step check that follows. The rest of the test can stay as it is. The backing stub probably has to record the new run, with a progress file and subtasks Load, Extract and Compare, so GetEJMTasks returns it. I need to confirm that those other pieces already handle this. The test pins down that a started run is reported as running, that it has those three steps in order, and that Stop Process ends it.